On the map, the heart and gem rewards can't actually be reached by playing. Losing a level never costs a heart. Tapping a level with no hearts left still opens the level popup instead of the heart popup. Nothing on the map shows the heart or gem reward videos. A gem earned from the video also doesn't show in the top bar until the bar is re-enabled.

The wanted behaviour:
- Each loss spends a heart.
- With no hearts, a level tap offers the heart video, and the heart it earns opens the level the player wanted.
- A gem video on the top bar gives one gem, and the bar shows it right away.

The two map tests for these rewards only pass by setting state directly. The heart test subtracts two hearts with AddHeart, sets GameConstan.whenNoheart and LevelUnlockWhenNoHeart by hand, and activates BuyHeart itself. The gem test sets isGemReward and Earn1GemVideo and calls AdsC.instance.showAds directly. They show that the reward popups behave once opened, but they don't show that a player can get there. In the scene nothing opens those popups, and a lost level doesn't touch the heart count. So the whole loop is missing, not just one link.

I'm wiring the loop through the objects the player already touches, not through new state. GameLost.OnEnable spends a heart. DragSelectLevel checks for zero hearts before loading anything; if so, it records the level, opens BuyHeart and returns. BuyHeart gets a video button, and TopBarMap gets a gem video button. Both wait on a shared coroutine that shows the ad, waits for AdsC.finishedAd, and then shows the reward popup. The coroutine resets the popup's scale because the popup shrinks away when closed, and a second viewing would otherwise be invisible. I still need to check that AdsC sets finishedAd when an ad completes. The tests tap Close right after Video, which probably relies on the ad finishing at once in the test world. TopBarMap also polls GameManage._isClaim and ClosePopupEarn1GemVideo in Update, refreshes the counts, and clears both flags. That is why the old assertion that ClosePopupEarn1GemVideo stays true has to go.

For the heart test I want the real path. It starts on a map with level 40 reached and marks the game as already rated, so the rating popup can't intrude on the lose button. It then loses level 40 three times by playing it: serve a burrito, wait out the round, tap the pan, go back to the map. After the third loss the top bar should read 0, which probably means the starting count is three. The next tap on level 40 must not open the level popup. The heart reward must also stay hidden until the video runs, since RewardHeart is now built inactive. After the video and Close, the bar should read 1, the level popup should show "LEVEL 40", and BuyHeart should be closed.

The cap check stays, adapted. Starting from one heart, three more reward claims should still leave GetHeart at 3, and the heart shop's buy button should then be active, as before.

For the gem test, the direct reward call without a video must still give nothing. Tapping GemVideo and closing the popup should give exactly one gem, show "1" in Canvas/TopBar/Gems, and leave Earn1GemVideo cleared so a second Close can't pay again. I'm renaming both tests so they describe the path they now cover.